Building a parameter value from a Raw argument written as "name = (...)" currently changes the caller's token list by stripping its first two tokens. A second build from the same argument then loses real tokens and produces wrong SQL. Building a value should leave the stored argument untouched, so repeated calls give identical results.

Today BuildParamValue, when the second token of a Raw parameter equals "=", reads the name from the first token and then calls RemoveAt(0) twice on parameter.Value. That list belongs to the caller. A second call on the same argument sees a list that starts at what used to be the third token. The name check then runs against the wrong tokens, and the two real tokens that now come first get dropped. The doc comment even warns about this. I would rather fix the behaviour than document it. I could copy the whole list at the top of the method, but replacing the local parameter with a new KeyValuePair that has the same Key and a Value of parameter.Value.Skip(2).ToList() is smaller. Everything after that point already reads from parameter.Value, so the later join works on the shortened copy without further edits. This needs Linq in scope, so I have to check the using directives.

I will rewrite the doc comment to say that the first two tokens are left out of the value and the stored list is not changed. Overrides or callers that relied on the list being shortened still need a look. A test should build twice from one "name = (...)" Raw argument and assert that both results are equal, with the same name and SQL text. It should also assert that the original token list keeps its length and its order.